An Enemy05 with no player target throws an error when it should attach its buff line. The dashing enemy's periodic speed burst can also leave it at the wrong speed after other effects change its movement. Both should behave reliably.

For Enemy05, the code calls EnemyManager.Instance.CreateBuffLine with _player.hpBody.transform before it checks `_player != null`. So with no player the null check comes too late and the call fails. Moving the buff line creation inside that guard, next to AddSpeedLimit, fixes this, and the line is only created when there is a target.

The burst coroutine saves the current _moveSpeed, doubles it for 3 seconds, then restores the saved value. If something has slowed or changed _moveSpeed when the burst starts, that changed value becomes the new baseline. Other code probably resets _moveSpeed from _moveSpeedRecord, which would undo the burst early. So I base the burst on _moveSpeedRecord and write the doubled and restored speeds to both fields. A test should check that the enemy returns to its recorded speed after each cycle.